Holding the on-screen rotate-left or rotate-right button currently does nothing. The player's weapon does not turn, and a run zone's jump arrow cannot be aimed, so aiming and jump direction cannot be controlled on touch devices. Holding either button should rotate both continuously until it is released.

The canvas controller holds rotateLeftButton and rotateRightButton and can reset their pressure states, but nothing reads those states each frame. Because of that, a held button never reaches the weapon system or any run zone. I'll poll both buttons in Update and turn them into a signed direction: right pressed gives +1, left pressed gives -1, both or neither give 0. I write that value to stickmanPlayer.playerWeaponSystem.rotationDirection on every frame, so the weapon stops as soon as the buttons are released and nothing else has to clear the value. When the direction is nonzero I also call GetJumpDirectionRotation(direction) on every RunZoneTrigger.

FindObjectsOfType runs every frame while a button is held, which is wasteful, but it only runs during rotation. It also avoids tracking which zone the player is in, which would need a registration mechanism elsewhere. I still need to check that GetJumpDirectionRotation behaves sensibly when the player is not inside that zone. I also need to check whether it expects a per-frame step or should be scaled by deltaTime. A test should pin down four things: holding each button alone gives rotationDirection of 1 or -1, pressing both cancels to 0, releasing resets to 0, and run zones are rotated only while a button is held.